For VCARD graphics cards, the device page shows the plain display name from the card info. It does not show the intended name, which is the model name up to "Ultra" followed by " Ultra" for the default colour or " Ultra W" for the other colour. Code already builds such a name, but the value is thrown away, and it also keeps "Ultra" before adding the suffix, so the word would appear twice. VCARD cards should show the correctly formed, colour-aware name, so users can tell the colour variants apart.

Right now, in the thumbnail/info branch, when the card is a VCARD I take `NvCard.Name`, find "Ultra", cut at `index + 5` and add " Ultra" or " Ultra W" depending on `DeviceColor`. That local `gpuName` is never assigned to anything, so it has no effect. If it were used, the cut would keep "Ultra" and then the suffix would add it again, giving something like "... Ultra Ultra". The name that actually shows comes from the later block that sets `DisplayName` from `NvCard.CardInfo.displayName`.

I am moving the logic next to that `DisplayName` assignment and running it after it, so the VCARD name overrides the default. It goes there, not in the earlier branch, because that branch is tied to a set of main, sub and brand type conditions. I am not sure every VCARD falls into it, and the display name belongs with the other display name code anyway. The cut becomes `Substring(0, index).TrimEnd()`, which removes the space before "Ultra" so the suffix's leading space does not double. The unused `gpuName` local at the top goes away.

Edge cases: if "Ultra" is missing, or sits at index 0, `DisplayName` keeps the default. Anything after "Ultra" in the raw name is dropped. `IndexOf` here is culture-sensitive and case-sensitive, which is probably fine for ASCII model names. `DeviceColor` has to be set before this runs; I still need to check that, and whether the name gets refreshed when the colour changes. A test should check these cases: a name like "X Ultra" with `DeviceColor == 0` gives "X Ultra", a non-zero colour gives "X Ultra W", a name with no "Ultra" keeps `displayName`, and a non-VCARD card is left unchanged.